WooCommerce product images are not carried over to nopCommerce in a way that survives a second run. Each product's gallery images should be downloaded, stored as nopCommerce pictures and recorded in the migration map. Re-running the migration should then reuse pictures already imported instead of creating duplicates, and variation images should resolve to the same pictures. Problems with individual images should be reported in the run log rather than silently dropped, so operators can see which files are missing.

Today the picture step, MigrateProductPicturesAsync, takes only the product, its source JSON and its variations. It receives no MigrationContext and returns nothing. It cannot log, cannot write map rows, and cannot tell the caller which picture each image became, so variation images cannot be tied back to pictures. I am turning it into SaveImagesAsync, which takes the context and returns a dictionary from image key to nop picture id. It returns an empty dictionary when product.Id is 0.

ProductMigrator needs a file downloader and IPictureService for this. I take both from the shared services bundle (services.FileDownloader, services.PictureService) rather than adding constructor parameters, the same way OrderMigrator gets its currency service from services. The constructor signature therefore stays stable for DI. To avoid a map lookup per image, I keep a per-product MigrationMaps instance in the _migration field. Its rows are loaded in one call, set in memory and saved together afterwards; only rows with Id 0, meaning ones set since the load, are written. Diagnostics are collected and logged at the same point.

Two small tidy-ups come along. The _variations tuple element is renamed to Json. The redundant (int?) cast on menu_order is dropped, because the ?? already makes WooJson.Int's nullable value fall back to index.

Tests should check three things. A second run creates no new pictures. A variation image maps to the picture id recorded for its key. A product with Id 0 yields no pictures.